Changing the team on a batch of selected files in the SAV list does not behave well when a service call fails. The command is async void, so any exception from fetching or saving a file escapes with no handling and no trace. The grid row is also patched before the save has gone through, so the list can show a team that the server never got. A failure should be logged, the files already done should stay updated, and the grid should reflect only changes that were actually saved.

Today ChangerEquipe loops over SelectedItems. For each file it awaits GetDossierDetailAsync, sets PortefeuilleId on the detail, and patches the list row's PortefeuilleId and PortefeuilleIntitule. Only then does it await UpdateAsync. Because the method is async void, an exception from either call goes to the synchronization context and not to any caller. The row is patched before the save, so if UpdateAsync throws, the grid shows a team the server rejected. The loop also enumerates SelectedItems live across awaits, and the user can change the selection while calls are in flight.

I wrap the whole loop in a try/catch that logs through LogManager.Current.Error, which needs the Solmeto.Core using. I keep the sequential per-file behaviour: files processed before the failure stay updated and the rest are left alone. I don't try to roll anything back, since there is no batch endpoint to do that with. I move the two row assignments after UpdateAsync, so a row changes only once its save succeeds. I iterate a ToList() snapshot so a selection change during the awaits can't disturb the enumeration. I also update the doc comment to match. The sibling view model has the same ChangerEquipe and a matching ChangerUtilisateur, and both get the same treatment.

A test should make UpdateAsync throw on the second of three files. It should then check four things: the first row is patched, the second and third are not, no exception escapes, and an error is logged.